Several enums in the safety interface lack members that the safety components already refer to, so those components fail to build against it. In this file that covers the coded-identification member, context and type enums, the PROFIsafe condition enum and the customer-specific settings enum, and enums in other files have the same gap. Each member that is referenced must exist under the exact name used. Members that are already there must keep their current values, because those values may already be stored in projects or compared elsewhere.

Today these enums are small. The first runs up to AddressRange = 7, after ParentStartValue = 4 and the members before it. CodedIdentificationContext has only Schema and Instance. CodedIdentificationType ends at CodedIdentificationChannelValue = 2. The PROFIsafe condition enum has NotPROFIsafe2XP = 1, NotPROFIsafe2LP = 2 and an implicit Undefined. The customer-specific settings enum has just IgnoreIndexIdentsForRule8 = 0 and AllowOutputVariableOnSetResetInstructionInFC = 4. The safety code names members such as AddressRangeCrc, WatchdogTimeOutMs, FInstanceDb, Module, Fplus and SfcMergerR302, and none of these exist, so every such reference is a compile error.

I will append the missing names after the last existing member of each enum and give them explicit values that count up from there. Renumbering or slotting names into gaps would change values that may already be persisted or switched on, and appending leaves every current member as it is. The customer settings enum has unused values 1 to 3, and filling them is tempting. I will still start at 5, because old settings data may hold those numbers. Undefined in the PROFIsafe enum has no explicit value, so it follows NotPROFIsafe2LP as 3, and the new members start at Always = 4 to avoid a collision. Where a requested name is only another spelling of a member that already exists, it should become an alias of that member, not a new value. I see no such case in this file, but the other enums, for example the signature version one, need that treatment. A short comment on each block will record why the names are there.

One edge case is the customer-specific settings enum. Its existing members carry a CustomerSpecificSettingsCategory attribute with resource keys, and the new ones will not. Code that reflects over that attribute to build a settings UI or look up names probably needs a look, so it does not fail on or wrongly show members without it. Some names also read oddly, such as Instanciation and V10_COMPATIBILITY. They stay exactly as the callers spell them.

Other enums in the interface and in the TIA event-handling area get the same treatment, so the whole set builds together. A test should pin down two things. Every existing member keeps its numeric value, including Undefined = 3 and AllowOutputVariableOnSetResetInstructionInFC = 4. Every new member resolves by name to a value distinct from the others in its enum.